The oncology entity class that exposes the N003OnkT, N004OnkN and N005OnkM references does not cover several fields the data model already defines for it. These are the collections of diagnostic results (BDiags), contraindications (BProts) and oncology services (OnkoServices), the ONK_GROUP choice, and the links to the diagnostics result, medical episode, N000 Ds1T and outcome-of-inspection objects. Code that needs them has to use raw string keys and manual casts. I want the class to expose all of these as typed members, named the same way as its existing fields, so callers can use them safely.

Today this entity class names a handful of attributes as string constants. It exposes the three oncology staging references, N003OnkT, N004OnkN and N005OnkM, as properties that read and write through the Fields indexer and cast to the referenced entity type. Each one has a matching static StepString in the step-identifier region. Anything else the model holds for the record is reachable only as Fields["..."] with a hand-written cast. That means a misspelled key or a wrong cast shows up only at run time.

The gap comes from the class falling behind the model. The record now has three child collections (BDiags, BProts, OnkoServices), one choice field (ONK_GROUP) and four parent references (DiagnosticsResults, MedicalEpisode, N000Ds1T, OutcomeOfInspection). The rest of the namespace follows a fixed pattern, so I will extend this class in the same shape. Constants get a kind prefix: "c" for child lists, "ch" for choices, "p" for parent references. Child lists and choices get getter-only properties cast to ChildList and ChoiceField, because callers change their contents rather than replace them. References get a getter and a setter over Fields[...].Value, cast to the entity type. Each constant also gets a static StepString named "si" plus the constant name. I could leave callers on raw keys, but then this class would differ from its siblings and the string literals would spread through callers.

Exact spelling matters. The constant values must match the model's field names character for character, including the uppercase ONK_GROUP and the lowercase-leading pattern other classes use, such as bRees. If a name does not match, the indexer lookup probably fails at first access rather than at compile time, so I will check every name against the model description. The reference types DIAGNOSTICS_RESULTS, MEDICAL_EPISODE, N000_DS1_T and OUTCOME_OF_INSPECTION must resolve in this namespace. Otherwise they need a qualified name, the way other classes write EHR.Entities or VCLib.Entities types.

This is part of a wider sync with the model. MedicalEpisode is being added as a reference on several other entity classes, and other classes gain child lists, choices and references the same way. Those should stay consistent in naming and in whether they have a setter.

A test should load or create an instance of this entity and confirm that each new key resolves in Fields. It should check that the reference properties round-trip an assigned value and that the child-list and choice accessors return non-null objects of the expected kind. It should also check that each StepString wraps the same string as its constant.